Incremental contact backups keep appending to each group's vCard file, so a contact edited between runs shows up twice: once in its old form and once in its new. The vCard file should always hold the current group, with each contact exactly once.

Right now SaveContactGroupToVcard writes with File.AppendAllText, and the comment says the file is never rewritten. So each run tacks the contacts it fetched onto whatever is already there. On an incremental run the query carries a StartDate, which means only changed contacts come back. Hugo, renamed to Hugo Hillary, ends up in "My Contacts" and "Customers" twice. The Atom XML titles already come out right, so only the vCard side is wrong. I could merge the fetched entries into the existing vCard text, but that means parsing vCards back. It's simpler to switch to WriteAllText and make sure the feed is the whole group. When query.StartDate is past DateTime.MinValue and the feed has entries, I reset StartDate and fetch again. When it has no entries, I return and leave the file alone. That second fetch has to happen after SaveLastBackupDate so the delta's date is still kept.

The test now expects 6 and 2 vCards instead of 7 and 3. The full-run test also needs a look. A second Backup() that fetched no changes would now leave the file as it is rather than rewrite it, so I delete contacts_startdate.txt and run again to pin down that a full run without a kept start date also rewrites cleanly.